Several local names in the sample page builders are misspelled or say nothing about their purpose: two timers are called doberTimer and doiterTimer, and a schema id is called shemaId. Reading these methods means working out what each timer is for from its callback. A few neighbouring files have the same kind of problem: a misspelled orientation variable, a boolean named like a radius, a namespace alias that hides what it points to, and unused usings. I want these names to describe what they hold, with behaviour left exactly as it is.

In this file, three locals carry names that don't explain themselves. The first timer ticks every 500 ms. Each tick adds 0.5 to time and writes "t = … s" into buttonModel2.Text, so it is an elapsed-time display. Its name, doberTimer, says none of that. The second timer, doiterTimer, runs every 1000 ms with WaitForCallbackCompletion set. It moves a yellow foreground highlight through cellList, resetting prev to colour 0 before colouring the next cell. The id that RegisterSchema returns is stored in shemaId, which is a plain typo. I'll rename them to elapsedTimeTimer, highlightTimer and schemaId, naming each timer after what its callback does rather than how it is built.

Every rename stays inside one method body: the declaration, the property setters, the OnTimerExpired subscription, the Start call, and the one readerFactory.Create(stream, schemaId) call. None of these names is a field or appears in a signature, so nothing outside the method can refer to them. I also want to leave every value alone: the 500 and 1000 ms due times, Recurring, WaitForCallbackCompletion, the index starting at -1, the colour literals, and the format string. The comments above each block describe behaviour, not names, so they can stay as they are.

The other files get the same kind of cleanup. In the Android views, the alias view for Cyvator.qdex.Core.Bindings is confusing next to real view classes, so it becomes bindings in both QViewImage and QViewButton. In QViewButton, cornerRadius is a bool that chooses between DefaultCornerRadius and 0, so roundedCorners fits better, and its comment needs the same rename. The orientation handler misspells newOrientaion throughout, and it becomes newOrientation. The Contr alias for QContext and a bare using Cyvator look unused and can be dropped. I'll let the compiler confirm that nothing still depends on them.

Since this is only renaming, a test should show that behaviour hasn't moved. The solution should build with no new warnings. The clock button should still show "t = 1.50 s" after three ticks. The table highlight should still step through cellList once per second. The schema-validated read should still run. Anything else the comments flag in these methods is a separate matter and is outside this rename.